The FolderMonitor.Annotations namespace is missing several of the standard static-analysis annotations. There is no marker for never-null members, none for property-change notifier methods, and none for path-valued parameters. Code that uses them cannot compile or be analysed. They need to be available alongside the existing ones like PureAttribute.

The annotations file in FolderMonitor.Annotations defines marker attributes such as PureAttribute. These are empty sealed classes that exist only for static analysis. Other code in the project probably wants to annotate members as never null and mark the method that raises PropertyChanged. Something also references a path-reference base that the ASP.NET view markers further down in this file build on. Without these definitions the usages don't resolve. I'm adding them to the main namespace block, right after PureAttribute, and following its pattern of empty bodies with XML summaries.

Each attribute needs the right AttributeUsage. NotNullAttribute covers methods, parameters, properties, delegates and fields, with AllowMultiple false. The invocator attribute goes on methods only. PathReferenceAttribute targets parameters. Unlike the others it is not sealed, because the view-related markers are meant to derive from it. The remaining work is to check that those derived markers and the view-model notifier actually compile against these definitions. There is no runtime behaviour to test, so a successful build with the annotations in use is the check.